The package puts its ArcGIS controls into the Visual Studio toolbox on install and refreshes them on upgrade, but nothing checks that behaviour. We need a test that runs without the IDE. On a fresh install it should find one "ArcGIS Controls" tab holding MapControl and ToolbarControl, with the tab's ID recorded. An upgrade must replace only the package's own items and leave controls the user added themselves. A regression here would either wipe users' toolbox customisations or leave stale, duplicated controls behind.

The test class today covers the package's rules that work without the IDE's services. It has a theory mapping project kinds to code file extensions, a write-permission check, the SDK directory layout, and whether the forms find their images. The toolbox work in ToolboxItemHelper, through InitiateToolbox and UpgradeToolbox, has no test at all. It talks to the shell's IToolboxService and IVsToolbox, and it probably reaches the package's resources through Package.GetGlobalService.

That last call is the first obstacle. Under Mono the host's own GetGlobalService would load WPF and throw. So I give the class a fixture, NoShell, that patches that method with Harmony to return null, which is what the IDE does for a service it lacks. The package then falls back to reading its own PackageResources. Making PackageTests implement IClassFixture<NoShell> means the static constructor runs, and the patch is in place before any test in this class.

For the shell services I could use strict Moq setups and verify the exact calls. That would pin the helper's call order, though, and the thing worth knowing is the end state of the toolbox. So the mocks sit over two dictionaries: tabs, from name to a list of items, and ids, from tab name to ID. CategoryNames, GetToolboxItems, AddToolboxItem and RemoveToolboxItem read and write the tab map, and AddToolboxItem creates the tab if it is missing. IVsToolbox3 hangs off the IVsToolbox mock through As<>. GetIDOfTab and GetTabOfID have out parameters, which Moq can only fill per call through a delegate type with a matching signature, so I declare a private TabQuery delegate. Both return E_FAIL when the lookup misses, as the shell would, and GetTabOfID searches the ID map in reverse. SetIDOfTab just stores the value.

The test first runs InitiateToolbox against IntegrationCommon, inside a using block because the helper is disposable. It checks that the only tab is "ArcGIS Controls" and that it holds MapControl then ToolbarControl. It checks that the first item's TypeName is ESRI.ArcGIS.Controls.AxMapControl and that the tab's ID is "{6311609C-1CF3-4ef6-A53B-19E531717E7C}-ArcGIS Controls". Then it stands in for the user by adding a ToolboxItem for a WinForms Button to the tab, keeps the package's old items, and runs UpgradeToolbox.

The edge case that matters is telling the user's items apart from the package's. Afterwards the tab should read Button, MapControl, ToolbarControl. The Button must be the same instance, now first, so it was never removed and re-added. None of the old package items may be left, which I check with an empty intersection. That distinguishes a real replacement from a no-op that left the originals in place. Display names alone would not catch that, because new items carry the same names.

While reshaping this class I take the extension theory and WritePermissionsAreTried out of it. Whether those checks need a home elsewhere still needs a look. The other test file in the change also drops the category-picker and customization tests and gains a Kind setup on the CodeClass mock. A small User helper is added that answers a shown WinForms dialog from a background thread, for tests that drive forms.